On Mono, grid rows can come out too short to show their text. When a row auto-sizes, its cells end up blank. Every row in the styled grids should stay at least one line of the grid font tall, padding and borders included, so its content remains readable.

The grid-styling routine in UiTools sets the background colour, the grid line colour and the header font, then turns off visual styles for the headers. It does nothing about row height. Mono's row auto-size measures only the text and leaves out the cell padding and borders. The row it produces is shorter than the cell painter needs, and the painter then draws no text at all. So I want a floor on row height, based on the grid font's height plus DefaultCellStyle.Padding.Vertical plus a small allowance for borders, which I'm taking as 4. I set that floor as RowTemplate.MinimumHeight so new rows carry it.

Mono's auto-size may still assign a height below that floor, so I also handle RowHeightChanged and raise the row back up to MinimumHeight whenever it drops under. Setting the height inside the handler fires the event again, but by then the height already equals the minimum, so the check stops any loop. The styling routine may run more than once on the same grid, so I remove the handler before adding it to avoid stacking duplicates. A test should check that after auto-size, a row is never shorter than its minimum height.